In several places the code that looks up an existing timer window by its record id declares a `TimerForm` variable set to null and then assigns it on the following line. This redundant pattern adds noise and makes the lookups harder to read. Each lookup should be a single, direct declaration, with behaviour left exactly as it is.

Four spots repeat the same shape. They declare `TimerForm form = null;`, leave a blank line, and then assign `m_Forms.Find(x => x.ID == (int)...["id"])`. One of these sits inside the loop over rows that are not marked `removed`. The other three follow a check of `rows.Length > 0`, and one of those comes after `DB_Manager.Instance.Save(true)`. The null initialiser is dead, because the variable is overwritten right away and never read before that. I fold each pair into one initialised declaration. The `Find` call, the id cast and the null checks that follow stay as they are. `Find` already returns null when nothing matches, so the `form == null` and `form != null` branches behave the same as before.

I could pull out a helper that returns the form for an id, since the lambda repeats. That would go beyond a tidy-up and change more lines than needed, so I keep the edits local. There is nothing new to test. The existing flows should still find forms, create missing ones and update existing ones the same way.